Bolt groups and line-chamfered contour corners come out wrong when converted from TEKLA. Bolt hole circles can appear in the wrong place, apparently depending on which work plane was active beforehand. Line chamfers also end at the wrong distance along the outgoing edge. I want bolt placement to be independent of earlier work-plane state, and line chamfers to use both sizes from the chamfered point's own chamfer.

For bolts, the code computes the hole diameter as BoltSize plus Tolerance. It then takes the group's frame from bg.GetCoordinateSystem() and sets that frame as the work plane, so BoltPositions read in local coordinates. Nothing puts the work plane back to global before the frame is read. If an earlier group, or other code, left a local plane active, the frame is probably expressed in that plane and the positions drift. My fix is to set a fresh global TransformationPlane through model.GetWorkPlaneHandler() and call bg.Select() to refresh the group's data before reading the frame. I prefer this to restoring the plane at the end of each pass, because each group then starts from a known state whatever ran before. I still need to check that later code does not rely on the plane being left as it was.

For line chamfers, cpOriginal is first the current contour point and supplies Chamfer.X. It is then reassigned to the next point, wrapping to index 0 at the end, to get the outgoing direction. Chamfer.Y is then read from that next point, which is wrong. The direction must still come from the next point, but Y should come from c.ContourPoints[i1]. The comment needs the same correction. A good test is a contour with unequal X and Y on one corner and a different chamfer on the next, including the wrap-around corner. A second test is two bolt groups with different frames converted one after the other, checking that both land correctly.